The production test suite repeats the same scaffolding in several places. The charcoal kiln tests and the sawhorse tests each build and pick up a large resource with their own copy of the same "instantiate the prefab, take it up, assert it worked" code. Other tests declare private installers for a storage or an AI worker that the example world could supply instead. The copies drift apart and make every test file longer than it needs to be. Tests should share one way for the player to take up a large resource, and the kiln tests should use it. Behaviour must not change.

The kiln test class has a private static Carry(World, string). It instantiates the prefab through the scene's InstantiatePrefabForManager<ILargeResourceInteractableManager>, then asserts that world.LargeResources.TakeResource accepts it. SawyerTests already has a private method with the same name, signature and body. The sawhorse tests' PutLog repeats those two lines inline. That makes three copies of one step, and the only reason the kiln file imports ElleLia.VF.LargeResources.Logic is to name that interface.

I'll keep a single copy: SawyerTests.Carry, made internal, with a short comment saying that the player takes up a new large resource of the prefab. The kiln tests call SawyerTests.Carry at every site: the burn test, the wrong-resource and full-kiln test, and the save/load test. Their private copy and the LargeResources using then go. PutLog gets the same call. I could move the helper onto World in the example project. But World is shared example code, and this helper asserts with xUnit, so it belongs on the test side. Pointing at an existing test class is the smallest move that removes the duplicates. A dedicated test-helpers class might be tidier later.

The same cleanup goes through the related files. The grindstone test's private WorkerInstaller gives way to the world's new Villager. The workbench test's StorageInstaller gives way to the shared StorageHostInstaller, which I should check is reachable from the test assembly. The tanner test's fully qualified IInputSceneManager becomes a using. None of this touches the kiln's own logic.

There is one edge to watch. In the wrong-resource test, Carry's assertion runs before the kiln refuses the stone, so it still proves the stone was really carried. The full-kiln case depends on the third Carry succeeding while the kiln rejects the log and IsCarrying stays true. That is unchanged. No new test is needed. The existing kiln, sawhorse, grindstone and workbench tests should pass exactly as before. That confirms the shared helper behaves like the copies it replaces.